The existing test of a job request row checks that the invitation list renders and calls the request endpoint. It never tests the row's View button, which fires on mouse down. That path can break unnoticed. The test should prove that clicking View loads the invitation record for display.

Right now the test sets up the component with stubbed API responses. It checks that the markup shows the email address and the "Unopened" status, and that the call to /GetJobRequestRecinReq carried OrderItemID 5 in its body. Nothing covers what happens after that. The View button is wired to @onmousedown, not @onclick, so a test that simulates Click would not trigger it. I have to fire MouseDown on the button whose trimmed text is "View".

I'll extend this same test instead of writing a new one, since the rendered row already exists at that point. Before the mouse down, I register stubs for /GetJobRequestRecByID (RecID 31, CustomerID 9) and for /GetCustomerByIdMini, because the view probably also looks up the customer name. The handler is probably async, so I'll use WaitForAssertion to check that /GetJobRequestRecByID is called exactly once. That pins down both that the load happens and that it isn't repeated.